When a custom level or an editor test level is beaten in the older game mode, the next button on the win screen acts as though a story level was just finished. It moves on by level number instead of returning the player to the custom level select screen or to the level editor. The next button should instead go back to wherever the player came from.

Right now the next-button handler in guiScript only looks at levelNumber. If it equals 49 it loads "levelSelect", and otherwise it follows the story progression. It never checks currentLevelType. So winning a CUSTOM or EDITTEST level sends the player into story flow, which is wrong for both. This probably showed up because custom levels get a level number too. The fix is to branch on currentLevelType first: CUSTOM loads "customLevelSelect", EDITTEST loads "levelEditor", and only after that does the existing levelNumber check run. Doing the type check first keeps the story path unchanged.

The newer levelGUI needs the same fix. There, CUSTOM mode should set menuLocation to "customSnakes" before loading newMenu. The builder's levelString must also stop hardcoding "1" and "0" over the blue-block count, so an editor-built level is saved with its real count. Tests should cover three cases. The editor test returns to levelEditor. A custom win ends at customSnakes. A story-type level still moves on to the next story level.